In the rebuilt menu scene, the shop is a plain object that is always present. It does not open and close like the supers and abilities dropdowns, and opening one of those does not hide it. The upgrade popup also has no way to be dismissed: it has no close button and does not react to a tap outside it. The shop should open from the upgrade button and behave as a dropdown of its own, and opening any of the three dropdowns should close the other two. The upgrade popup should close either from its own close button or from a tap outside it, so that after closing it the player can pick the next item.

BuildShop now creates the shop with Obj("Shop", menu), so it is a bare child of the menu. The supers and abilities dropdowns are built with Dropdown(...) and carry a ListToggle whose toggleObjects list names each other. The shop takes no part in that, so it never collapses and never pushes the others shut. UpgradePopup is an inactive Obj with only the UpgradePopup component on it. Nothing inside it can turn it off except sending OnDisable by hand, and that is how the current test fakes a close.

I'll build the shop with Dropdown("Shop", gc.upgradeBtn, 500, 400), the same pattern and button field the other dropdowns use, so it picks up a ListToggle. The mutual-exclusion lists live in BuildSelection, so the simplest wiring is for BuildShop to return the shop and for BuildSelection to take it as a parameter. Then supers lists { abilities, shop }, abilities lists { supers, shop }, and shop lists { supers, abilities }. I could look the shop up by name instead, but passing it through keeps the ordering explicit: the shop must exist before selection is built.

For the popup, I'll reuse the existing components rather than add a close behaviour. A ListToggle with an empty toggleObjects array lets the close button toggle the popup off. A BoxCollider2D of 300 by 300 plus a DisableList pointed at a CloseUpgradeBtn child covers a tap outside the popup. The close button gets a small Box at 130,130 so it sits in a corner. The popup also needs a position (400, 240) now that it is a real on-screen panel. One edge case needs a look in DisableList: a tap on the close button itself must not also count as an outside tap. Another: reopening the popup from the next upgrade button after closing it must refresh the texture, cost and description.

The game menu tests need updating. Any test that touches shop children must first send Shop Toggle, or the shop is inactive. The upgrade test should close the popup with Toggle instead of OnDisable and then open the magnet again. It should then close, toggle the shop and open Invisible. It should assert the new cost 1500, the "Flies through buildings" description and the InvisiblePicture texture. At the end it should show that the shop is inactive again, which confirms the dropdown collapsed. The revive test also needs the leading Shop Toggle.